In the negative-review sender, the local holding the UTF-8 encoded review text is named `reviewLength`, even though it holds the encoded bytes rather than a length. This makes the framing code confusing to read and easy to misuse. I want the name to match what the variable holds, with the wire format left exactly as it is.

SendMessageNegativeReview encodes data.NegativeReview as UTF-8 and stores the resulting byte array in a local called reviewLength. It then uses reviewLength.Length to compute bodySize, which is one rating byte plus a two-byte length prefix plus the payload. It writes that length as a ushort via BitConverter and appends the array itself. The name suggests a count, so a line like AddRange(reviewLength) reads as if a length is being appended twice. That invites someone to "fix" it and break the framing.

I'm renaming the local to reviewBytes everywhere it is used. The header opcode, the body layout, the byte counting (UTF-8 bytes, not characters) and the endianness from BitConverter all stay the same. A test should still pin down the serialized output for a review containing multibyte characters. It should check that the length prefix and bodySize both reflect the byte count, so I know the rename changed nothing on the wire.